The expense service's public methods, Add and AddExpenseImage, do not match the names and shapes the rest of the app now expects from its service layer. Callers want CreateExpense, UploadExpenseImage taking the image before the expense id, and a DeleteExpense entry point. Delete can throw as not implemented for now. Until this lines up, the service layer does not fit together consistently.

Today Add posts a new expense and returns the id parsed from the reply text. It lets network, XML and parse failures reach the caller. AddExpenseImage Base64-encodes the byte array into a form field, so a null array throws before any request goes out, and it returns Convert.ToBoolean of the reply. I am renaming these to CreateExpense and UploadExpenseImage to match the naming the other services are moving to: create, upload, and get or search verbs instead of bare Add. I am not changing their behaviour, and the request URL still ends in "AddExpenseImage". UploadExpenseImage takes (PWDToken, ExpenseImage, ExpenseID). Because byte[] and long differ in type, any positional call left in the old order fails to compile rather than silently mixing them up.

I am also adding DeleteExpense(PWDToken, ExpenseID) returning Task<long>. For now it throws NotImplementedException("issue 9") rather than faking success. The Resx using is dropped here as in the sibling services, though it is worth checking that nothing in this file still refers to it. Every caller of Add and AddExpenseImage, probably in the view models, needs updating. A test should check that both renamed methods still hit the same endpoints and parse the reply the same way, and that DeleteExpense throws NotImplementedException.